Every generated query that sends the current session ID to SQL Server pastes it in as a bare literal. When the session ID is not a plain number, the query text is invalid and the data call fails. Session IDs of any form should reach the procedures and filters as a proper SQL value.

Here the query string starts with exec SysDataSP, then the user entry ID, then GetSessionValue(Sessions.SessionID, "0") concatenated unquoted, then a quoted filter string. This works only while the session ID is numeric. A textual ID such as a GUID-style token becomes an unquoted token and the batch does not parse. The same pattern repeats in many model files: positional exec calls, named @SessionID arguments and a UserData WHERE clause. So the fix has to be one shared helper in ErpWeb.Services.MyCode.Utils that every site wraps around the session value. Quoting inline at each site would scatter the same logic.

The helper quotes the value but leaves a real null as SQL NULL. I still need to confirm how it treats the empty-string default used in some files, and that it doubles embedded apostrophes. Numeric defaults like "0", "-1" and "1" become '0' and so on. I need to check that the procedures' @SessionID parameter types, and the UserData.SessionID column, accept a quoted value. A test should pin down the exact text for a textual ID, a numeric default and null.